Opening an ETABS text file that is missing or malformed, or cancelling the prompt for a file name, still counts as a success. The file importer tells Rhino the import worked, and the command returns Success. Both should report failure when nothing was read, so scripts and the import dialog can tell what happened.

Right now GGRhinoUtil.openModel returns void. When no file name is given, or when reading throws, it writes a message and returns early. Its callers cannot see that, so ReadFile always returns true and the command's RunCommand always returns Result.Success. A bad file only shows up as a "Could not read" line in the command history. I could have the callers check whether mModel changed, but that is fragile. A failed read leaves the old model in place, so a reopen would look identical. It is cleaner for openModel to return a bool: false on both early exits and true after drawModel. Then ReadFile returns that value, and RunCommand maps it to Success or Failure.

The unused GetOption in RunCommand can stay as it is. The test should show that a file that fails to parse makes both FileImportPlugIn.ImportFile and RunScript of ggInterpretETABS return false. The existing assertion that mModel keeps its 7 loads should still hold after a failed read.